Every localized string getter picks its language by calling some combination of LanguageManager accessors: GetInstanceB through GetInstanceH or SharedInstance, then one of CurrentLanguageA through CurrentLanguageG or GetSelectedLanguage. The combination differs from getter to getter, with no visible reason. That makes the code hard to read and hard to trust, and any change to how the selected language is resolved has to be checked against every variant. I want all localized text lookups in this class, and in the related text classes, to read the current language the same way. Returned strings and null fallbacks must not change.

Each getter in this class follows the same pattern. If Values is null, it returns a hard-coded fallback key such as "errortitle", "story", or "\n" + "\n". Otherwise it indexes Values with the integer form of the current language, runs a Resolve* step on the entry, then two Normalize* passes, innermost first. What varies from getter to getter is the language lookup. Some use GetInstanceB, C, D, E, F, G or H, and some use SharedInstance. After that comes one of CurrentLanguageA through G, or GetSelectedLanguage. A single getter like GetStory uses GetInstanceF().GetSelectedLanguage(), while GetTitle uses SharedInstance.CurrentLanguageD().

Nothing in this file explains why there are so many variants. The surrounding comments only cover call order and fallbacks. The getters all index the same kind of per-language array, so they presumably mean the same thing, the currently selected language. I have not confirmed that every accessor resolves to one instance and one value, so I will check LanguageManager before treating them as interchangeable. If some CurrentLanguageX returned something other than the selected language, folding it in would change what users see. That is the one real risk in this cleanup.

The form I will standardize on is SharedInstance.GetSelectedLanguage(). Both parts already appear in this class: SharedInstance in GetTitle, GetGiftCardsEmpty and GetAreYouSure, and GetSelectedLanguage in GetStory, GetIsBitSet and GetSignInErrorText. A property-style singleton reads better than a numbered factory method, and GetSelectedLanguage says what the value is. I could have picked one of the lettered accessors and used it everywhere, but the letter tells the reader nothing, so it would remove the inconsistency without making the code clearer. I am also keeping the Resolve/Normalize chain in each getter exactly as it is. Those chains differ on purpose per string, and this change is only about the language lookup.

Nothing else in a getter changes. The null checks and fallback strings stay the same, and so does the (int) cast used as the index. A getter can still throw if Values is non-null but shorter than the language's enum value. That behaviour is not widened or narrowed here. The StoryChatMessage guards check the same index twice, once for null and once for Length > 1. Today those two checks sometimes use different accessors. After the change they will read the same expression, which is at least coherent.

The same pattern appears in LocalizedTextSource, StoryChatMessage and DialogueCommand, and probably in other text-owning classes too. Those need the same replacement, or the inconsistency just moves somewhere else. Once every call site is on one accessor, I can search for the remaining GetInstance* and CurrentLanguage* uses. If nothing else uses them, they could be retired later, but I will leave that for a separate step after checking.

A test should set the selected language through LanguageManager and fill Values with a distinct string per language slot. It should then assert that each getter returns the processed entry for that slot. Running the same assertion for more than one language would catch any getter still reading a different accessor. A second case should leave Values null and check that each getter still returns its literal fallback, for example "ok", "top", "\n", and "CLIENT.AVATAR.BODY".